The class-master business methods (the list call and the two calls that return a single ClassId) build their result list in a variable that is not owned by the method call. When calls overlap, or the same object is reused, one response can pick up or lose another call's entries. Each call should return only the classes it read itself, whatever else is running.

In each of the three methods, objClassList is assigned without being declared in the method, so it is probably a member of the enclosing class. The list method fills it by looping over masterdataset.Tables[0].Rows. The other two add one BO.ClassMaster whose ClassId comes from an output parameter, @ClassId in one and @Rcode in the other. Because that list outlives the call, two requests on a shared instance can replace or append to each other's list before it reaches ResponseClassMaster. I want each method to declare its own List<BO.ClassMaster> at the point where it is created. That ties the list's lifetime to one call and needs no locking. Removing the member field outright is tempting, but other code may still read it, so that still needs a look before anything goes. objResponse is assigned the same way, and I should check where it lives too.

Nothing else about the data changes. The Tables.Count == 1 guard stays, and so does the Convert.ToInt32 path, which the existing comment says throws so the response becomes code "0". A test should run the list call alongside an insert- or update-style call on the same instance and check that each response holds only its own entries.